The constructors of the NSearch and Export wrapper classes each declare a temporary local that only holds bioAPI.BioSDK before passing it on. This adds noise across the SDK wrappers. The constructors should read cleanly, with no change in behaviour.

Right now both constructors take a BioAPI, copy its BioSDK property into a local of type NITGEN.SDK.NBioBSP.NBioAPI, and hand that local straight to the NITGEN NSearch or Export constructor. The local is never used again, so it is pure ceremony. I want to pass bioAPI.BioSDK directly into the nested constructor. The property is read exactly once either way, so the order and count of evaluation do not change. A null bioAPI still throws at the same point, when BioSDK is read.

This fits the wider tidy-up of redundant casts and throwaway temporaries in the related scanner code, and I keep it just as narrow here. I leave the other wrappers in this file alone unless they show the same pattern, and those still need a look. No test is really needed beyond confirming that the project builds and that an NSearch or Export built from a valid BioAPI still works as before.